The catalogue test that deletes the halogen lamp checks the wrong thing. It asserts that the lamp's Node row is still in the database, which is a storage detail, but never checks what users see. After a delete, "Halogen 20W" should no longer appear in the lamp list, and the test should pin down that outcome.

Right now the test calls Dba.DeleteLamp on the halogen lamp, asserts it returns true, and then queries the Node table directly. It expects exactly one row, following the comment that a deleted lamp stays in the catalogue, marked deleted. That ties the test to how deletion is stored, not to what it does. If deletion ever stops keeping the row, the test fails even though nothing a user sees is wrong. And as written it never checks that the deleted lamp is actually hidden.

So I will drop the raw SQL check and its comment. Instead I will assert against the lamp names the test already reads from Dba.GetLampList(0, false). "T5 14W" and "LED 10W" must still be there, and "Halogen 20W" must not. The rest of the scenario stays as it is: the luminaire rename, the three luminaire rows, the T5 flux and the LED name. Together these show the delete did not disturb other entries.